The config check mixes up rules between parts and loops. When an XDPE192C3B file is loaded, it picks up rules that belong to XDPE192A3, which comes right after it in the rule set. A C3-specific row such as tlm0_iin_hs_telem_gain_man should appear, and an A3 row such as fw_config_gpio_config_reset_select should not.

On a dual-loop XDPE15284C file (LoopA VR13, LoopB IMVP9.1), each loop's expected values must follow that loop's own protocol. The LoopA auto-phasing frequency must also show in the right unit, even when the FATR frequencies are out of order. Otherwise engineers get false red flags and miss real ones.

The config comparison probably selects its expectation rules by matching the part name against rule headers. It then keeps collecting until something stops it. Because the XDPE192A3 block follows the XDPE192C3 block, a C3 file probably runs on into A3's rules. That would explain both symptoms: a stray A3 row such as fw_config_gpio_config_reset_select shows up, and a C3 row may be missed. The rule scan needs a look so that it stops cleanly at the next part's header rather than depending on where the blocks happen to sit. I can reuse the XDPE19283B sample by swapping in the C3 part name, so no new fixture has to be kept by hand.

The second problem is per-loop context. On XDPE15284C_decode.txt, LoopA is VR13 and LoopB is IMVP9.1, and the expected value for the svid ps4 alert-clear bit differs between them. So svid0_ps4_alert_clr_en should expect "0" and svid1_ps4_alert_clr_en should expect "1". Where the actual value disagrees, the name cell should turn red. The expectation lookup probably uses one loop's protocol, or the first one found, for every row; it needs to key on the row's own loop. The auto-phasing threshold has the same kind of problem. The value should be read against its own frequency table and unit, not by assuming the FATR entries are sorted. For LoopA's "Disable Auto-Phasing (Frequency) larger than" row whose expectation text starts with "PID Freq", the value should read "244.141Hz".

The tests should pin down that loading the C3 file produces no messages, includes tlm0_iin_hs_telem_gain_man and excludes fw_config_gpio_config_reset_select. For the XDPE15284C file, they should pin the expected column per loop, the red marking on LoopB, and the exact auto-phasing string. Related dialog and register paths are changing alongside this and need the same per-loop care.